AI action nodes disagree about what their status values mean. Some use a failure value to mean "still running", some use older status types. This move-tween action's comment also says Failure means running. That misleads readers and invites nodes that finish a step too early. Every node should use one consistent meaning.

In OnUpdate, while the tween runs, this action moves input.host to the tweened position. It sets ctx.status to CompStatus.COMPLETE once the tween reaches TweenState.STOPPED. It returns BehaviorStatus.Running only while ctx.status equals CompStatus.RUNING, and Success otherwise. The logic already treats RUNING as "in progress", but the comment above the return says Failure marks the tween as still running. That matches a sibling move action, which seeds FAILURE in OnStart. With a check like this one, that node would return Success on its first update before ever arriving. The fix is to make RUNING the single "in progress" value. Here that means correcting the comment and importing pure.database.structure.tree, which probably holds CompStatus.

I also need to check that whatever OnStart seeds this context sets RUNING. If it seeds anything else, the step ends on the first tick. The same cleanup reaches other nodes. Personality actions that seed FAILURE or BTContext.Status.Running need to use RUNING. Nodes that rely on Succ, Dormancy or SUCC need to use COMPLETE, RUNING and the matching BehaviorStatus values. A test should show that the node returns Running while the tween is active and Success only after the tween stops.